The project's own compile task does not get its settings the way other tasks do. An internal switch makes it read the project's properties when it runs: intermediate directory, clean-intermediate, signing and key location or container, optimization mode, determinism and debug type. A project whose tasks come from configuration cannot turn that switch on. The compile task should instead receive those settings when it is created, like any other task, and keep the same meaning for each property.

Today Execute checks TakesProjectProperties and, when it is set, calls ApplyProjectProperties before doing anything else. That method evaluates "{$Name}" for each property through Project.Evaluate and treats an empty result as null. Booleans count as true only if bool.TryParse succeeds and gives true. OptimizationMode is parsed without regard to case and falls back to CompileOptimizationMode.Default. EmitDebuggingInfo is true unless the trimmed DebugType equals "none", ignoring case, so an unset DebugType still emits debugging info.

The problem is that the task reaches back into its Project at run time, gated by an internal flag that only code in this assembly can set. The new configuration layer creates tasks through a task type's factory, which gets an expression evaluator, so these settings belong there. I could keep the flag and have the factory set it. But then the same property reading would live in two places, and the task would still pull from the project. So I am removing the flag, ApplyProjectProperties and the GetProperty and GetBooleanProperty helpers. Execute will then start directly with the TargetFile check, which stays as it is.

Whatever factory builds the default compile task has to reproduce these rules exactly: empty means unset, bad booleans mean false, an unknown mode means Default, and a missing DebugType means debug info is emitted. Evaluation now happens when the task is created, not when it runs. I still need to check that plug-in properties, which only fill unset values, are merged before the task is created. Callers that set TakesProjectProperties also need updating. A test should create the default compile task with these properties set and check each field. It should also check that DebugType "none" turns off debugging info and that a missing TargetFile is still reported.